The peak-height overlay code in the pyro plot is cluttered with casts to int on values that already appear to be integers. This noise makes the box geometry harder to read and review. It should be removed with no change in where the boxes are drawn, as part of a wider redundant-cast cleanup.

When building each `PeakHeight`, the code gets `pixelPosX` and `pixelPosY` as `int` from `WorldToPixel`. It then casts them to `int` again, and also casts `_peakHeightsDisplaySize`, before computing left, top, width and height. The cast on `pixelPosX` and `pixelPosY` does nothing. In `(int)_peakHeightsDisplaySize * 2` the cast binds to the field, not the product, so it is a no-op only if the field is already an integer type. That is the one thing I still need to check before dropping it. If the field were floating-point, removing the cast would change the argument types the `PeakHeight` constructor receives. The same cleanup is happening in the chart control and the plate setup control, so this is consistent with that work.

I'm removing the casts rather than adding a local or restructuring the call. Arithmetic on plain integers keeps the intent obvious and touches nothing else. A test should confirm that, for given peak positions and a given display size, the reported rectangles are identical to before: centred on the pixel position, with width and height twice the display size.